The tests for the user and group management form leave large parts of it unchecked. Nothing covers disabling a group, including refusing to disable the admin group. Nothing covers granting a device to a user or group once, refusing a duplicate grant, and removing it. Nothing covers showing a group's menu rights and removing one or all of them, or rebinding groups in group mode without an error. The group-rename test edits the grid cell rather than the name box a user actually types in. These paths need tests so regressions show up.

The existing tests drive the form by calling its event handlers through reflection. Dialogs.Run collects the messages a handler shows, and ClickYes runs a handler while a 50 ms timer presses the "Yes" button on any modal form. That helper only knows "Yes". Some handlers I want to cover, such as delDevice_Click and tsm_accessremove_Click, probably confirm with an OK-style box. The timer would then look for a button that isn't there and throw. So ClickYes needs to press a chosen button. I'll give it an optional answer parameter that defaults to "Yes", so the current callers don't change.

The group-rename test currently writes the new name into the GroupName cell of groupCustomGridEX and then saves. A user renames by typing into GroupNameTextBox, and btnSaveGroup_Click probably reads that box rather than the grid. Editing the cell checks a path the user never takes. It could also hide a bug if the save ignores the box. I'll set the text box instead and keep the same checks on the grid and on the UserGroups table.

Two existing tests need checks on the controls' state. AddsAUser should confirm that butnAddUser, btnSaveUser, txtPassword and txtConfirmPass are all enabled before the click. ChangesThePassword should select "ali" before "admin", so a user switch happens first. Then it should confirm that btnChangeUserPass, btnSaveUser and both password boxes are still enabled. That guards against selecting a user leaving the editing controls disabled.

The new tests map to the missing behaviours. For disabling a group, I add "clerks" and disable it with a Yes answer. Then the grid should show only "admin", and the row should remain in UserGroups with IsActive = 0, so it is a soft disable and not a delete. Trying the same on "admin" must produce exactly one message and leave admin with IsActive = 1. For devices, I cover two cases. First, a user who has a menu right on 101 is granted device 1001. Second, the admin group in group mode is granted device 1002. Each grant should appear once in cGrdDevice. A second grant should produce exactly one message with no new row, and the count is checked against the DeviceID, and for the group also the IsGroup flag. Then I select the grid row, remove it with "OK", and the access table should be empty.

For group menu rights, I seed three rights and one device directly through FWUserManager, so the test doesn't rely on the form to set up its own data. Selecting the admin group in group mode should make accessLevelCustomGridEX visible and list 101, 102 and 103. I select only the middle row, because the first row is probably selected by default, and remove it with OK. That should leave 101 and 103 and clear 102 from Users_AccessLevel. Then tsm_removeallaccesses_Click with Yes should clear both grids and both access tables. This shows that "remove all" also covers devices.

The last test switches to group mode, selects admin, runs btnAssignUserToGroup_Click, and then switches to tabPageAccess. Both steps must show no message. Rebinding the groups list in group mode probably raised an error before, and this test pins that down. Switching the radio button is itself wrapped in Dialogs.Run with an empty check, so any message from the mode change fails the test too. I'm only adding tests here. Whether the form already behaves this way still needs a run against it.